Rounds with a low total still end with a medal, because the no-medal path is taken only when the total is exactly zero. A medal should need a total strictly above its event's bronze threshold. Also, a clean vault landing outside kids mode should offer the perfect-landing purchase popup, as the beam event already does.

In GameIsFinished, a game-over round forces currentRoundTotalScore to zero, and the branch that sets medalsAwarded[currentRoundIndex] to Medals.None fires only when the total equals zero. Any positive total falls through to the medal branches. So a weak round can probably still earn a medal, or keep one a previous run left in that slot. I'll compare with <= Constants.bronzeScore rather than == 0. That makes "strictly above the threshold" the rule, keeps the game-over case (zero is at or below bronze), and overwrites a stale medal. Constants.bronzeScore probably changes with the event when OnStart runs, which still needs a look. Tests should check that totals exactly at bronze give None and one point above gives Bronze, for each event, starting from a slot already holding Gold.

In the perfect-landing branch, only BeamBalance currently shows ShowPerfectLandingIApPopup. I'll add a SpringBoard case that shows the popup when Game.kidsMode is 0 and the landing is not a foot fault.